When a download fails partway through, the HTTP response, the response stream and the output file are left open. That can hold the file locked and keep connections tied up, which makes a retry or a later download fail. All three should be released on every path, error or not.

Today the method creates an HttpWebRequest with a 500 ms timeout, gets the response, opens the response stream and a FileStream with FileMode.Create, and copies in chunks through btArray, calling Application.DoEvents on each pass. The streams are only closed at the very end of the success path. If Read or Write throws, control jumps to the catch. The FileStream then stays open with a handle on completeFilePath, and the response is never disposed, so its connection probably stays taken until finalization. The HttpWebResponse itself is never closed even on success.

I'll wrap the response, the reader and the writer in nested using blocks so they are disposed in reverse order whatever happens. The copy loop stays as it is. The explicit Close calls can stay inside; they are redundant but harmless. I considered a finally block, but using is simpler and needs no null checks. A test should force an exception during the copy, then confirm the target file can be reopened or deleted right away.